Every UI test class for the FMEA, PFD and part-basics screens carries its own private copies of the same plumbing. Each has a routine that opens its form as a child of the main window, an ADODB routine that inserts a seeded row and returns its AutoRecordNo, and reflection calls that fake a grid cell click or an Enter key press. These copies have started to drift apart: one clicks a fixed column, another exposes the column, and one opener resets form counters the others don't. I want a single shared set of these helpers used by all the test classes, so a fix or change happens in one place and every test behaves the same way.

Today the FMEA5 test class has a private Open that builds a frmFMEA5, hands it to StartMain().OpenChildForm, pumps messages and returns it. It also has a private Insert that opens a Jet 4.0 ADODB connection, adds one row to an empty keyset recordset from name/value pairs, calls UpdateBatch and returns Fields(0). There is a private ClickCell that invokes DataGridView.OnCellClick through reflection, with an optional column that defaults to 1. The test for an unknown part ID also does an inline reflection call to Control.OnKeyPress with ChrW(13). The FMEA4, PFD and PartBasics test classes hold near-identical copies of all of this, and there they go by other names such as ChoosePart's inline reflection and PressEnter.

The copies already differ. FMEA4's ClickCell hardcodes column 1, while FMEA5's lets the caller choose. PFD's Open doesn't call StartMain at all. It fetches My.Forms.frmMain, shows it and pumps 300 if it isn't visible, and resets NoOfFormOpen to 0. That drift is the real cost, because a change to how a form is opened or how a row is seeded has to be made four or more times, and it is easy to miss one.

I'll move these into the shared test module that already supplies FreshFolder, Pump, Query, DialogAnswerer and StartMain. Only the opener, the inserter and the two event fakers are needed. The opener should be generic, OpenChild(Of T), instead of one per form type. The inserter becomes AddRow with the same ParamArray signature, so every call site changes only its name. ClickCell keeps the optional column defaulting to 1 so both the FMEA4 and FMEA5 callers still work unchanged. A PressKey(control, char) replaces both the inline OnKeyPress reflection and PressEnter. I'm renaming Insert to AddRow on purpose. A shared member named Insert is too generic and could collide with or confuse other names in scope.

The tricky part is the opener. The shared version has to satisfy PFD as well, so it probably needs to show the main form if it's hidden and reset NoOfFormOpen the way PFD does. Otherwise PFD tests could behave differently once they switch over. I still need to look at whether StartMain already covers showing the main form, and whether resetting NoOfFormOpen is harmless for the other forms. It seems likely to be harmless, since each test starts with FreshFolder and a single child form. OpenChild(Of T) needs a New constraint so it can build the form.

In this class the work is mechanical. Open, Insert and ClickCell go away, every Insert becomes AddRow, every Open becomes OpenChild(Of frmFMEA5)(), and the reflection in the PartID test becomes PressKey(f.txtPartID, ChrW(13)). The private Column helper and the PartWithSteps/PartWithMode builders stay as they are, since they are specific to FMEA5. The same substitutions apply in the FMEA4, PFD and PartBasics classes, plus any other test class with its own copy, which I still need to check.

No new test is needed. The existing facts are the check, and they should pass unchanged. That means the "PartID not found." message still fires on Enter, grid clicks still select parts, the AutoRecordNo returned by AddRow still links steps, modes and causes correctly, and the export and action-priority tests still hold. If any of them fails after the switch, the likely cause is a real behavioural difference between the old per-class copies and the shared helpers, most probably in the opener.